The tuple element that `LocateStatComponent` returns, and that the stat-capture loop carries, is named `PathKind`. That is misleading. The value is written into each `CreatureStatFieldValue` as the resolved path of that entry's own target, replacing the "root" placeholder, not as a category of path. The name should say what the value holds so readers and later maintainers don't misread the baseline data. Behaviour must not change.

The capture step resolves each distinct target once. It caches the result in a dictionary keyed by the target object, with values of type `(string PathKind, int ComponentOrdinal)`, then rewrites every `CreatureStatFieldValue` with the resolved string and ordinal. The comment there says capture records a "root"/0 placeholder and that each entry gets "the resolved path and ordinal of its own target". So the string is a path, not a kind. `PathKind` suggests an enum-like classification, and someone could reasonably start comparing it against fixed values. I'll rename the element to `TargetPath` everywhere it is declared: the return type of `LocateStatComponent`, the dictionary's value type, the `out` variable in `TryGetValue`, and the read where the new value is constructed.

Tuple element names are compile-time only, so this changes no runtime behaviour. The names must agree across the three declarations, or the tuple still converts but the element names no longer match, which may produce compiler warnings. Other call sites or deconstructions of `LocateStatComponent`'s result probably deserve a quick look. I'm making a similar naming cleanup in `AbilityPlayerCapture`, where `orderedReasons` is really a filter of positive counts. No new test is needed, but existing baseline-binding tests should still pass unchanged.